When the result grid holds exactly one row, refreshing it ends in an error instead of showing the result. A one-row result is a normal case. It should display and be styled like any other, with no error message.

UpdateDgvResult already returns early when dgvResult has no rows. Otherwise it styles the rows and then moves focus by selecting Rows[1].Cells[0] without checking the count. With a single row, that index is out of range and throws ArgumentOutOfRangeException. The catch for InvalidOperationException does not take it, so it falls to the general handler below, which probably reports an error and makes a valid result look like a failure.

I could clamp the index to the last row or select row 0. But the point of this step seems to be moving the selection to the second row, and with one row there is nowhere to move. So I only do the selection when Rows.Count is greater than 1 and leave everything else alone. The early-return comment and the note in the InvalidOperationException catch both describe the old Rows[1] failure, so they need rewording or dropping.

A test should cover three cases. With zero rows, the method returns quietly. With one row, the rows are styled and no error message appears. With two or more rows, cell [1,0] ends up selected.